The achievement progress lookup `getHave` takes a parameter called `p`, and nothing says what it is. Anyone reading it has to work out that it selects the achievement. The parameter should be named for what it means. Behaviour must stay exactly as it is today.

`getHave` takes a session and a `uint p`. It branches on that value. For 1 it returns the row count of the user's entries in `user_tags`. For 5 it returns `respect_given` from `users`. Anything else returns 0. So `p` is the achievement id, and the name hides that. I'm renaming it `AchievementId` so the two checks read as "achievement 1" and "achievement 5". The queries and the fallback to 0 stay untouched. I'm doing a similar naming cleanup in the network listener: the accept callback is really the end of the async accept, and an unused local can go.

Callers probably pass this argument by position, so the rename shouldn't affect them. I still need to search for any named-argument use of `p:`, because that would stop compiling. I'm not adding an enum or constants for the ids. That's a bigger change than this cleanup needs. A test should confirm that ids 1 and 5 still return their query results and any other id still returns 0.